The enums that describe data source types and sign-in options now use one consistent set of member names across the settings code, such as NavisionSqlMultitenant, BusinessCentralSqlMultitenant, WindowsCurrentUser, NavUser and Office365. The configuration console's view model, which decides which connection properties to hide, still refers to the older names. As a result, the console no longer builds against those enums. It should use the current names and still hide and show the same fields for each data source type, sign-in method and drilldown type. Users must not see any change in the property grid.

The view model decides, per property name, whether a connection field is hidden. Several checks compare against enum members. For ADO sources, CaseSensitiveSchema and QuotePrefix are hidden for GP sources or one warehouse type. For NAV web services, UserId and Password are hidden for Windows and OAuth2 sign-in, and the four Office 365 application fields appear only for OAuth2. For NAV SQL, every name starting with "Multitenant" is hidden unless the type is one of the two multitenant types, and SQL credentials, NAV credentials and multitenant app credentials are tied to the authentication and user role types. Remote service credentials follow NavRemoteServiceAuthenticationType. Drilldown server, port and instance fields follow NavDrilldownType.

The enums themselves have been renamed to one shared vocabulary. The other settings view models and template selectors are moving to the same names. Each of them had drifted to its own spelling of the same concept: CurrentUser in one place, WindowsAuthenticationCurrentUser in another, Windows here. This file still uses OdbcWarehouseSql, OAuth2, OdbcNavSql, OdbcNavLongSql, NavSqlAuthenticationType.Windows, NavSqlUserRoleType.User, ActiveDirectoryOnPrem, NavUserPassword, NavDrilldownType.None and OnPremWebClient. None of these line up with the current members, so the console stops compiling.

I will point each comparison at the member that now carries the same meaning and leave the surrounding logic alone.

- DataSourceType.Warehouse replaces the warehouse SQL type.
- NavWebServiceAuthenticationType.Office365 replaces OAuth2.
- NavisionSqlMultitenant and BusinessCentralSqlMultitenant replace the two ODBC NAV types. The settings view model already treats exactly these two as "multitenant", so the StartsWith("Multitenant") gate matches it.
- NavSqlAuthenticationType.WindowsCurrentUser replaces Windows, in both the main and the multitenant app credential checks.
- NavSqlUserRoleType.NavUser replaces User.
- For the remote service, WindowsOtherUser replaces ActiveDirectoryOnPrem and NavUser replaces NavUserPassword. The template selector maps those same two members to the other-user and NAV-user templates.
- For drilldown, WebClient replaces OnPremWebClient.

I am keeping the changes to member names rather than restructuring the checks into switches or lookup tables. The goal is that the property grid behaves exactly as before, and a pure rename is the easiest thing to review against that.

Two mappings need a closer look because their new names do not obviously say the same thing. The drilldown server check currently hides the server when the type is None, and the nearby comment says the server is needed by every type except None. The member I am mapping it to is NavDrilldownType.Grid. I need to confirm in the enum that Grid is the old "no drilldown" value and not a real drilldown target. If it is not, the server field would vanish for a mode that needs it. Likewise, the SQL credential check hides user and password only for WindowsCurrentUser. That only makes sense if WindowsOtherUser is meant to show them, and the "other user" template in the template selector suggests it does. I still want to check it.

Several comments in this file still use the old wording, such as "OAuth2", "OdbcNavSql", "ActiveDirectoryOnPrem" and "None". They remain true in substance, but they could be brought in line with the new names. Other places that reference the old members, such as XAML, serialization of saved connections or conversion code, probably need the same treatment. A search for each old name will settle that. If persisted settings store member names rather than numeric values, loading existing configurations also needs a look.

A test should drive the hide/show function across combinations and pin down the expected set of hidden names:

- each DataSourceType with a "Multitenant..." property;
- each NavSqlAuthenticationType for UserId, Password and Domain;
- each user role for NavUserId and NavPassword;
- each remote service authentication type;
- each NavDrilldownType for the server, web client port, web client instance and DrilldownUsesSsl fields.

It should also check that StartsWith stays case-sensitive, so that a lowercase "multitenant…" name is not caught by the gate.